The rating function's check for whether to add the company name column still uses the old `ShowCompanyName.NoShow` value, and the file carries now-unused `using` directives. The file should build against the current enum and namespaces, so that the company column is still omitted when no name is wanted.

Today the rating function builds its field list by adding DefaultCompanyField ahead of the scale columns whenever request.CompanyName is not ShowCompanyName.NoShow. The ShowCompanyName member that means "don't show a name" is probably named Skip elsewhere in the project now. The comparison has to use that name, or the file won't compile. The logic stays the same: any value other than the "no name" one adds the company column, and it still comes first. I'll rename the member in the comparison rather than switching to a positive check on the show variants, so no future variant can slip through. I also want to search for other places that still refer to NoShow, such as request parsing or defaults, and confirm the enum's underlying value hasn't moved if anything converts it from a number.

Alongside this, the RennoTra.Models.Helpers and RennoTra.Models.Attributes imports look unused here. Several model files are also dropping RennoTra.Attributes, so I'll remove both and make sure the file still compiles. A test should pin down two cases. When CompanyName is Skip, the field list has only the scale columns. When a name is requested, DefaultCompanyField comes first.